The patch service tests build the same kind of mixed installation twice, once for the update-selection test and once for the verification test. The install has one file that is fine, one missing, one of the wrong size, one with the wrong hash and a protected profile. The two copies have already drifted apart in file names and contents, so it is unclear whether both tests cover the same scenario. I want both tests to share one layout, defined in one place, with the role of each file documented. Neither test's expectations should change.

Today `UpdatePicksMissingWrongSizeAndWrongHashAndSkipsProtectedAndLocalFiles` and `VerifyCountsOkMissingMismatchAndProtected` each publish their own files and write their own local copies. The files are ok.dll, a missing file, size.mul, hash.mul and Data/Profiles/me.json. The local copies are ok.dll with matching bytes, size.mul with "short" and hash.mul with "abce". The update test also publishes settings.json. The verify test calls its missing file gone.dll with content "x", and its size.mul serves "longer" rather than "longer content". These are the same scenario written twice with small, meaningless differences.

The cause is plain duplication. I'll move the five published files and the three local writes into one private method on the test class. It returns the manifest files in a fixed order: ok, missing, wrong size, wrong hash, protected profile. A summary comment documents that order so callers can index into the list. I'm not moving this into the constructor or a shared fixture, because the other tests in the class publish their own files and would then see these as extras. I'm also leaving settings.json out of the helper. It only matters to the update test's local-file check, and the verification test expects exactly one skipped-protected file and no other entries.

In the update test I build the manifest from the helper's list with settings appended. The expected needs become the entries at indices 1, 2 and 3 plus settings, which is the same set and order as before. The later part of the test still replaces `manifest.Files` with a list holding only settings, so the property is settable and assigning a fresh list at construction is fine. Appending and materialising needs LINQ. It's probably available through implicit usings, but I should confirm that the file compiles without adding a using. In the verify test, the manifest's files come straight from the helper.

For edge cases, the verify test now uses missing.dll and "longer content" instead of gone.dll and "longer". The tuple still holds. ok.dll matches. missing.dll has no local copy. size.mul differs in length from "short". hash.mul has the same length as "abce" but a different hash. The profile path is protected. So Ok, Missing, Mismatch and SkippedProtected remain 1, 1, 2 and 1, and `IsHealthy` stays false. Since each test gets a fresh instance under xUnit, calling the helper per test gives each one its own install roots, assuming `InstallTest` sets those up per instance. That is probably the case but worth checking.

No production code changes, and the assertions stay as they are. The two tests should still pin down the same behaviour as before. Update selection picks the missing, wrong-size, wrong-hash and unmodified settings files while skipping the profile. Verification counts each category exactly once, with two mismatches. Both outcomes now rest on one documented layout.